The wizard's navigation buttons on the toolbar do not work: clicking next/previous page or next/previous item does nothing, so users have to move through the wizard some other way. Two of the forward buttons are also labelled "Prev" (one plain, one followed by the item name), which makes them look like duplicates of the real previous buttons. Each of the four buttons should move the wizard in the direction it names, and the two mislabelled ones should read "Next". Clicking should go through the form's normal command handling, so subclasses can still change what the buttons do.

Today the toolbar setup checks `tbm.Tools.Exists` for each wizard tool and only creates a `ButtonTool` if it is missing. It sets the caption and category, adds the tool, and places it in the main toolbar and the tree menu. The form already has UI handlers keyed by `CommandId`, starting with `WizardNextPageUIH` at 9500, which probably drive enabled and visible state. Nothing handles the click, though. Nothing subscribes to `tbm.ToolClick` and there are no execute handlers for 9500–9503, so the buttons can be shown and enabled but do nothing.

There is also a plain text error. Two of the tools are the forward ones, since they map onto the "next" commands, but they get the caption "Prev", and the item one gets "Prev" plus `itemName` for both `Caption` and `CustomizerCaption`. I am changing those three strings to "Next". I am not touching the tool keys or the category strings. They are encoded and I leave them as they are.

For the click path I could switch on the tool key and call `NextPage`, `PreviousPage`, `NextItem` or `PreviousItem` directly. That would skip the command routing the UI handlers already use. It would also stop a derived wizard from overriding behaviour per command. Instead I add a static `ToolbarTranslator` built over `Dalriza.Achieve.Commands`. I am not sure what its two boolean flags mean and need to check them against other uses. The click handler translates `e.Tool` to a command id and calls `RouteCommand` with `CommandHandleCode.Execute`. Then I add four virtual `[Execute(9500..9503)]` handlers that call the matching navigation methods. That mirrors the existing `[CommandId]` UI handlers, so state and execution stay tied to the same ids.

The setup code is written to run again safely, as the `Exists` checks show. So I remove the `ToolClick` handler before adding it. That way a second run does not make each click move two pages. I attach the handler outside the tool-creation checks, because the tools may already exist from an earlier pass when the form subscribes.

Some edge cases need a look. `ToolClick` fires for every tool on that manager, not only the wizard's. Tools the translator cannot map return false and are ignored, which is fine. But any other tool that maps to an Achieve command would now also be routed through this form. I need to check that no other handler already executes those, or they would run twice. I also need to confirm that the `Commands` type has entries 9500–9503 and that the translator maps the wizard tool keys to them. That probably needs a change to the commands definition that lives elsewhere. Finally, the routing should respect the UI handlers, so a disabled "next" does not move past the last page. That depends on `NextPage` and the related methods guarding their own bounds, which I should check.

Tests should click each of the four tools and check that the right navigation method runs exactly once. They should repeat after running the toolbar setup a second time. They should check that a subclass overriding one execute handler changes what happens. And they should assert that the two forward tools' captions start with "Next" instead of "Prev".